The 装材汇总.批量设置 command on the 装材汇总 page does not work today. It should let the user pick an Excel workbook (.xls or .xlsx) of batch settings and write each row's settings into the materials of the items selected on the page. A row marked "是" under bhbh makes the item's materials 甲供, and "是" under gljnumjg records them as 三材. Items that are not selected must be left untouched. Cancelling the file dialog should change nothing. Without this, users have to set 甲供 and 三材 by hand, line by line, across many items.

The action base class for the 装材汇总 commands currently offers a small set of helpers. There is a nested collection class wrapping the page's sub-item works that exposes 当前工程. There is the fxgcs field, and there is the static Common class, whose Utils holds counting helpers. The batch-settings command probably expects a larger set of members on this base than it has. These include a file picker, the row set of the page, yes/no parsing, a check for summary rows, and the hooks for market data and ratio pricing. I want to confirm that against the command body. Several names are unclear, such as 布价钱, 银行保存, next and wgSaveFx3. I will give each one the narrowest meaning that the command needs, rather than rewriting the command.

Most of these members can be fixed values. The workbook's first sheet is written straight in row order, so 布价钱 is true. Market data is not switched in, because the page has nothing to switch from, so 切换布尔市场数据获取 is false and the second sheet is ignored. ClearZlsInZc is false, so the budget tables are not cleared. The nested class returns itself for SortedFxgcs and AllFxgcs, and the base class hands out fxgcs for both _fxgcs and the market variant. next and wgSaveFx3 are null. Giving these real configuration would add surface with no caller that needs it.

GetFilename does two jobs. It collects the distinct item names (row.Xm.MC) of the selected tree rows, skipping rows with no item. It then shows an OpenFileDialog filtered to .xls and .xlsx, and returns "" when the user cancels, so the command can stop without touching anything. 是否_ trims the value and treats null as empty, and only "是" counts as yes. Is分布工程底部汇总项 first checks that a dwlb column exists, so a sheet without that column does not throw. 银行保存 keeps the &-joined names as an extended property on the project. 采用调整比例计价 splits those names on '&' and marks the matching items, found through GetXmItems(true), with the 采用调整比例计价 extended property. In Utils, Extract二级要素 returns the second part of a dotted key, or the whole key if there is only one part. EnsureTempLogo makes sure the temp folder exists.

Other parts have to change along with this. Fxgc needs the 获取填写三材费表刷新ClItem3 overloads that actually set ClTsbz to "甲供" or null and write the 三材 extended property. The long overload forwards to the short one, and it must skip an item that is not in that work. A SelectZcItemsMonitor is needed to capture the selected top rows. A QDCommon ExcelHandler reads each sheet into a DataTable, with the first row as column names and every cell as text. The row matching also relies on Fxgc's Zls表, 当前工程 and GetZpsClItemBkid.

There are a few edge cases. Duplicate selected names must be added only once. A row whose node has no ZpsClItem or no item must be skipped. An unselected item must keep its current ClTsbz even when the workbook has a row for it with bhbh "是".

A test should build a project with two items, a pipe under a ration and a pump, plus a workbook with rows for both, each marked "是" for bhbh. It then selects only the first top node and runs 装材汇总.批量设置 while the file dialog is answered with that path. The test should assert three things. The pipe's ClTsbz becomes "甲供". Its 三材 extended property is true. The pump's line ClTsbz stays null, which shows that the selection limits the write.